The job store and the Wait-for-job polling still refer to job states and a LiteDB open mode that the current code no longer uses, so it probably fails to build. Both should work against today's status names and LiteDB API, with startup still failing orphaned jobs.

The database constructor opens the LiteDB file with a ConnectionString whose Mode is LiteDB.FileMode.Exclusive. That option probably no longer exists in the LiteDB version the project now uses. The closest equivalent is Connection = ConnectionType.Direct, which keeps a single process owning the file. I prefer it over ConnectionType.Shared because the server is the only writer, and Shared would add cross-process locking that we never relied on.

FailOrphanedJobs marks jobs failed when their status is New, Running or Queued. JobStatus probably no longer has New, so the check narrows to Queued and Running, and the summary comment needs to say the same. The ToArray snapshot before updating stays as it is. The wait cmdlet has the same stale-name problem. It polls while a job is Created, Started or Waiting, and should now poll while it is Queued, Running or WaitingOnFeedback, with its doc comment updated too. A test should insert Queued, Running, Completed and WaitingOnFeedback jobs, then run FailOrphanedJobs. It should check that only the first two become Failed, and that a job waiting on feedback is left alone.